In the tutorial input handling, the Dash button is only latched in the press array and never in the "on" array. Anything that checks whether Dash is held therefore always sees it off, unlike Jump, Sliding, Attack and Skill. Dash should report its held state consistently with the other buttons.

The input-gathering block ORs each device query into IsButtonOn so a press stays latched until InputClear runs. Jump, Sliding, Attack and Skill are each fed from their matching query, and SkillIndex is set directly from skillIndex. Dash is the exception: the comment says it is latched only in the Press array and that its IsButtonOn entry is never set here. So any check that reads IsButtonOn for Dash always gets false, even while the player holds the button. I add one more OR line for Button.Dash using input.IsDashButtonOn(), matching the others, and rewrite the comment to say Dash is latched in both arrays.

Using |= rather than assignment keeps the same latching behaviour, so the entry still depends on InputClear resetting it. That clearing should probably already cover every index, but it needs a look. I also want to check whether any code relied on Dash reading false here. A test should hold Dash and confirm its IsButtonOn entry becomes true, stays latched until cleared, and is false afterward.